The engine application now lives under the Cooltweak namespaces, and the tools class it uses is missing helpers it needs. It needs a startup step that loads the user's licence, a way to run a trace check that cannot break the caller, and a way to time an action. Without these the engine cannot start up or trace properly.

Today this tools class holds constants such as FeatureMetaWrite and tracing helpers such as TraceFile(PerfFile). It has no startup entry point, no guarded way to evaluate a check, and no timing helper. The engine App, moving to the Cooltweak namespaces, probably expects all three here, so I still need to look at its call sites to confirm the names and signatures. I'll add Initialize as a thin wrapper over ApplicationManager.ReloadLicence. The App could call that directly, but one entry point keeps the startup order in one place, and the feature checks read what it loads.

DataBind runs the Func<bool> at once and returns its result. Any exception is sent to Tracer.Error with the tag "Perf.DataBind" and the flag true, and the result is false, so tracing never stops the caller. A null delegate also lands in that catch and gives false. GetExecutionTime uses a Stopwatch and returns ElapsedMilliseconds, so sub-millisecond runs read as 0. If the action throws, the exception propagates and no time is returned. I accept that, because hiding the failure would be worse. Tests should check four things: DataBind passes through true and false, a throwing check gives false and is traced, the action runs exactly once, and the elapsed time is never negative.